When a mail body is added to an Outlook HTML mail, the HTML must come from the mail item being edited, not from a generic Outlook handle. Plain-text characters such as &, < and > must also appear literally and not break the markup. Otherwise the mail that is built can be wrong or garbled.

Right now the RedemptionIG helper is built with TSServices.InterComTyp.OUTLOOK, so GetHTMLBody most likely does not read the HTML of pMailItem, the item we are changing. Yet we write the merged result back into pMailItem.HTMLBody. I will pass pMailItem to the constructor so the HTML that is read and the HTML that is written belong to the same item. I still need to confirm that RedemptionIG has a constructor that takes a mail item, and check its other callers.

The second fault is in how pBody is spliced in. Its newlines are turned into <br>, but the text is placed in the markup raw, so a "<" or "&" in the user text is read as markup. I will escape & first, then < and >, and only then turn \n into <br> and drop \r. Done in that order, the escaped text is not escaped twice and the <br> tags stay live markup. A test should check that a body holding "a < b & c" plus line breaks ends up as literal text with <br> tags. The signature and the </BODY> replacement stay the same.